The table definitions under Model_1000000.Tables still depend on the ModelIndexType enum from the Model_1000000.Enums namespace just to mark indexes as clustered or non-clustered. These generated model files should stand alone and carry the index type as its plain numeric value, with the same clustered and non-clustered meaning each index has today.

Today each table file imports FentaTro.Doctor.Model.Model_1000000.Enums. It sets IndexType on every index entry with ModelIndexType.Clustered for the primary-key index (IsPrimaryKey = true, on ID_CPA124 here) and ModelIndexType.NonClustered for the others, such as the ones on TAL_SOLIC, FECHA_MOV and COD_MOTIVO. That import is the only tie these files have to the enum namespace. I want to drop it and write the raw values instead: 1 for clustered and 2 for non-clustered. The same substitution goes into every sibling table file, such as the ones for ID_CPA123, ID_CPA127 through ID_CPA129, ID_CPA131, ID_CPA132 and ID_CPA134. I'm not keeping an alias or local constants, because the point is for these files to have no reference to that namespace at all.

The risky part is the mapping. I have to confirm that the enum's underlying values really are Clustered = 1 and NonClustered = 2. I also have to check that the IndexType property accepts an int. If it is still typed as the enum, any literal other than 0 won't compile, so that type probably needs to change alongside, and its readers need a look. A test should check that, in each table, the primary-key index reports 1 and every other index reports 2.